Under Mono, the main form's active document does not follow the window the user brings forward. It stays with the first window shown. The processing commands (RECALC, ZOOMFIT and the others) and the table mode then act on the wrong window. The tests need a workaround that forces a layout pass to make the panel pick up a newly shown measurement window. The active document should be whatever tab the user sees, on every platform, and the tests should open a processing window plainly.

Today ActiveDocumentWindow returns dockPanel.ActiveDocument, and GetActiveDocumentWindow reads the same property. DockPanelSuite only updates that from focus, and focus tracking does not happen under Mono. The table test works around this: after showing the measurement window it suspends and resumes the panel's layout so the panel picks the document up again. That is a hack in the test, not a fix. Users on Mono still get commands aimed at the wrong window. I'll read the active document pane's ActiveContent instead, since the pane follows its tabs on both platforms, and return null when there is no pane. GetActiveDocumentWindow will go through ActiveDocumentWindow so both paths agree. Patching focus handling in the dock suite would be the deeper alternative and is riskier.

With that in place, the test no longer needs the layout nudge. The code that opens the whole-record measurement window moves into a shared ShowMeasurementWindow helper in a partial of DocumentJobsTests, and the table test calls it. New tests should pin down the switch back and forth: activating the measurement window, then the EEG window, then the measurement window again. Each time, ActiveDocumentWindow and the controller's enabled commands should follow. They should also check that RECALC calculates the window and that ZOOMFIT resets its zoom.